Two test classes each build a tiny PDF by hand, and each carries its own copy of the same code: number the object strings from 1, record their offsets, then write the classic cross-reference table and the trailer. The markup tests build a one-page form PDF this way, and the signing tests build a one-page PDF this way. Any fix to that writing logic has to be made in both places. There should be one shared way for tests to turn a list of object bodies into a complete PDF. Both fixtures should keep producing the same bytes.

Today FormPdf in MarkupTests declares its five object strings inline. It then appends "%PDF-1.7", one "N 0 obj … endobj" block per object while recording each offset, and then the xref section and a trailer that points at object 1 as the root. The signing tests' OnePage does the same thing with four different objects, as a near line-for-line copy. The only real difference between the two is the list of objects.

I plan to pull the writing part out of FormPdf into an internal static Written(params string[] objects) on MarkupTests. FormPdf and OnePage then become single expressions that pass their object bodies to it. Using params keeps the call sites readable as a list of object bodies without an array literal. Putting the helper on MarkupTests means SigningTests reaches across to it. A separate shared helper class would be tidier, but FormPdf is already internal there, so this is the smallest move. The contract has to be written down: objects are numbered from 1, and the first one must be the catalog, because the trailer's /Root is fixed at 1 0 R. The output is ASCII, so object bodies must stay ASCII for the byte offsets to be correct.

OnePage drops its own StringBuilder and encoding code, so SigningTests may be left with unused usings that need a look. For tests, the existing ones that open and sign these documents are the check. They should pass unchanged, and that shows the xref offsets still resolve, including for OnePage's stream object, whose body contains newlines.